The PolicyConnectivityApi cmdlet classes, such as InvokeUpdateBfdProfile, cannot be run from PowerShell, because they are not registered as cmdlets. Users need to call them as Invoke-UpdateBfdProfile and so on. Each file also carries unused namespace imports that should be dropped.

InvokeUpdateBfdProfile derives from PSCmdlet and declares an OutputType of BfdProfile, but it has no Cmdlet attribute. PowerShell only exports a PSCmdlet subclass as a command when that attribute names its verb and noun. Without it, the class is probably never exposed when the module loads. The fix is to add the attribute with VerbsLifecycle.Invoke and the noun "UpdateBfdProfile", which follows the class name. The other classes in this namespace get the same pattern: InvokeReadVniPoolConfig, the traceflow and live trace cmdlets, the Tier-0 and Tier-1 reprocess cmdlets, and the route map, Tier-1 static route and static route BFD peer cmdlets. The usings for EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI appear unused, so I remove them.

Before removing those imports, I need to check that nothing in the file body depends on them, or the build breaks. I should also check that no other cmdlet already registers the noun UpdateBfdProfile. A test should import the module and assert that Get-Command Invoke-UpdateBfdProfile resolves to this class and reports BfdProfile as its output type.